Comments in the transverse bulkhead plugin still carry references to internal issue trackers, such as ticket keys and numbered prefixes. These mean nothing to someone reading the code without that tracker. The comments should keep their explanation and drop the ticket references, with no change to behaviour.

In the model code, the comment above the car carrier check says the special turn was added "according to" a tracker key. The logic under it sets isCarCarrier when the ship uses IsGALRETO or IsOBBEBEX_Offshore together with IsRoRo, and then, for car carriers, treats stringers as tier segregation. That logic is fine. The key is the only problem, because it points to a tracker that readers may not be able to reach. I'll cut the comment down to "Special turn for car carrier added here" so the note about intent stays, and leave every expression exactly as it is.

This clean-up also covers the view models, where numbered prefixes sit on the frame table workaround comments and on the duplicate name comments. I'll take out only the prefixes and keep the explanatory text, since it still describes a real crash workaround and a real uniqueness rule. Only comments change, so no test is needed beyond checking that the build still passes and nothing executable was touched.